The HVAC device form refers to device codes by number words such as eight, nine and seventeen. setHelp asks for help topics named treeView, MapWidow, InfoWindow, PH_Help and etc. The enums these names should come from don't define them, so those callers can't be resolved. Each name should mean an existing member, with every current numeric value left exactly as it is.

The device-code enum ends at WindowVentilation = 104. The help-topic enum ends with FormPH_ZoneLoadsNonResidential_ProcessLoads, which gets its value implicitly by counting up from FormPH_Calculator = 1466. The callers probably use their own names because that is how they think of these items: the HVAC device form counts codes by number, and setHelp names the main window's panes and the manuals. Renaming every call site is possible, but the names are spread through code I'd rather not touch. So I'll make each name an enum alias that equals an existing member: eight for HVACsys_MaxHeatingPower, up to seventeen for HVACsys_WaterUptake, and treeView for mainLinked_TreeView, and so on. The odd spellings "twelfe" and "MapWidow" stay as they are, because the callers use them.

Each alias gets an explicit initializer and goes after the last member, so no implicit value shifts. The only other edits are the new comma after 104 and after the last help member, and a comment above each group of aliases. Duplicate values do have a cost. ToString and GetName may return either name, and GetValues or GetNames now yield more entries. Anything that fills a list from these enums or stores them by name still needs a look. A test should check that each alias equals its target, and that existing values such as WindowVentilation and FormPH_Calculator are unchanged. The pen enum gets the same kind of aliases.